In the Windows microphone monitor, two private fields have names that mislead readers. `_level` holds the sample provider that applies the user's playback volume to the monitored audio. It has nothing to do with the level meter. `_lastLevel` holds the tick count of the last `LevelChanged` report, not a level value. Both names collide with the level-reporting concept, so anyone reading the capture callback or the `Volume` setter can easily mix up volume and metering. I want these fields named for what they actually hold, with no change in behaviour.

Right now the class keeps a `VolumeSampleProvider?` in `_level`. It is built over `buffer.ToSampleProvider()` with `Volume = _volume`, handed to `_output.Init` through `ToWaveProvider()`, and updated from the `Volume` setter so a new value (clamped to 0–2) takes effect while running. Separately, `_lastLevel` is a `long` that the data-available handler compares with `Environment.TickCount64`. When at least 100 ms have passed, it stores the new tick and raises `LevelChanged` with the peak divided by 32768. The class also has a public `LevelChanged` event and real level values, so two fields named "level" that are really a volume stage and a timestamp make the code harder to follow than it needs to be.

I'm renaming `_level` to `_volumeProvider` and `_lastLevel` to `_lastLevelReport`. I considered folding the volume stage into a local, but the setter needs a live reference to adjust volume during playback, and the stop path nulls it, so it has to stay a field. A purely descriptive rename is the smallest fix. Every use of `_level` has to follow: the setter's null check, the construction, the `Init` call, and the reset to null in the teardown next to `_output`, `_microphone` and the IDs. Both uses of `_lastLevel` in the throttle check follow too. The names are private, so nothing outside the class should break. No other files are changing alongside this one.

Behaviour stays the same: the 100 ms throttle, the peak scaling, and the clamp all remain as they are. No new test is needed for the rename itself. The existing tests that adjusting `Volume` while running reaches the provider, and that `LevelChanged` fires no more often than every 100 ms, should still pass unchanged.